With no saved PCM settings, choosing PCM output gives a frequency and bit depth of 0. The PCM dialog meanwhile shows 44100 Hz and 16 bits checked. A first run should produce a valid 44100 Hz, 16‑bit format, matching what the dialog displays.

Today `frmPCM_Load` reads `PCMFreq` and `PCMBits` with a fallback of 0. When the keys are missing, 0 matches no case in the selection that follows. The designer's checked buttons stay as they are, but `freq` and `bits` stay 0 until the user clicks something. `frmMain` reads the same keys with the same 0 fallback in Case 9 and passes them to `AudioFile.SetFormatPCM`, so the output format is built with zeros. The dialog and the real format disagree.

I will make the fallbacks the values the designer already checks: 44100 for frequency and 16 for bits. `PCMChannels` keeps its fallback of 2. I am not special-casing 0 after the read, because the default belongs where the key is read. The readers in `frmMain` must use the same defaults, or the dialog and the format would drift apart again.

The G721 and G723 frequency reads in the related forms fall back to 0 in the same way. I am aligning them to 44100 as well.

A test should start with the keys absent and check three things: the dialog's `freq` and `bits` are 44100 and 16; Case 9 hands 44100, 2 and 16 to `SetFormatPCM`; and a missing `G721Freq` reaches `SetFormatG721` as 44100.